When the completion order moves the realization date into the period taken from the parameters table (or chosen in the month/year fields), it keeps the current day number. If that month is shorter, for example day 31 moved into April 2024, the result is an invalid date. Such dates should become the last day of the target month.

Right now v_P_DataRealizacji.Data is rebuilt as a DDMMYYYY string. The day comes from Dates.Day of the existing date, and the month and year come from tableParEmatLink212, or from v_Mc and v_Rok on the form. Nothing checks the day against the length of the target month. So "31042024" or "30022025" goes to Language.DVal, and what comes back depends on how DVal handles invalid dates. That result is probably not the last day the user expects. I plan to clamp the day to DateTime.DaysInMonth for the target month and year before formatting, in both places that do this rebuild. I prefer this to catching a bad DVal result afterwards: clamping keeps the same string-building path and only corrects the day.

DaysInMonth throws when the month is outside 1–12 or the year is outside 1–9999. Miesiac or Rok could be zero or unset, so I guard those ranges and fall back to 31. That fallback leaves the old behaviour in place for bad input. Tests should pin down 31 into April giving 30, 31 into February of a leap year giving 29, 29 into February of a non-leap year giving 28, an in-range day staying unchanged, and an out-of-range month not throwing.